The messaging setup panels don't agree on the shared contract the wizard uses to check them. The Exchange panel should follow the same contract as the SMTP, credentials and type panels. Then the wizard can ask every panel whether it is complete and finish it the same way.

Today the Exchange panel declares IControlStateRefresher. Its ValidateSettings is wired to IsComplete and its private UpdateControls is wired to Finish. The sibling panels are moving to IStatusReporter, with their save or validate functions bound to IsComplete and their UpdateControls or Reset bound to Finish. If the Exchange panel keeps the old interface, it no longer matches what the wizard expects from a panel. It will probably stop compiling once nothing else uses IControlStateRefresher.

I will keep the method names and only re-point the Implements clauses and the class declaration. Other code in the panel may call ValidateSettings or UpdateControls directly, and renaming them would ripple through for no gain. Both signatures already fit: ValidateSettings is a Boolean function and UpdateControls is a parameterless Sub. IProviderSettingsPanel stays as it is. I still need to check for any remaining references to IControlStateRefresher. A test should confirm two things when the wizard calls through the new interface: that IsComplete on this panel runs the Exchange validation, and that Finish still disables txtServer when rdbAutoTrue is checked.